The app has no way to import photos from a memory card, or from any folder, into a chosen destination. Users want that, and they want their choices remembered from one import to the next: recent destinations, folder nesting by year and date, splitting by day, renaming with a pattern, verification and ejecting the card. That way they do not have to set everything up again each time.

AppSettings already stores the last choices for the export and copy dialogs. For export that is ExportTargets. For copy it is CopyTargets plus CopyVerify. Both lists are kept most recent first through the shared Touch helper. The new import dialog reads its initial state from settings in its constructor: the most recent target, the nesting checkboxes, split by day, day start, rename and its pattern, verify and eject. So AppSettings needs matching properties, plus a TouchImportTarget that reuses Touch the way the other two do.

I keep them as flat properties next to the copy ones and do not add a nested options object, so serialization stays like the existing fields. The defaults matter for a first run. Year and date nesting and verify default to on. Renaming defaults to off, with "{YYYY}{MM}{DD}_{filename}". That pattern passes NameTemplate.Problem in file mode because {filename} keeps the shots apart. ImportDayStartHour is an int, but the dialog only treats it as on when it is above 0, and it maps the checkbox to 4. The dialog's OK path probably writes these values back and calls TouchImportTarget, which still needs a check. A test could pin down that the default pattern is valid and that TouchImportTarget moves a reused path to the front.